There is no test proving that a level using a mechanic survives a save-and-load round trip. A level where a token carries an Ice value should be saved to JSON and loaded back with that value intact. Tokens without ice should come back with zero. Without this check, mechanic state could silently drop out of saved levels and nobody would notice.

The test fixture already sets up an M3Launcher and registers the CellMechanicNode and ClassicM3MechanicNode prefabs before the first Engine.Frame(). The existing tests load boards with Load and Simple helpers and only cover classic matching. The ice mechanic's prefab is not registered. A level that depends on Ice therefore probably can't spawn its node in this harness. So the first step is to register "Mechanics/IceMechanicNode" the same way the other two are registered.

For the round trip, I set Ice = 2 on the token at (0,0) through the token indexer and leave the token at (1,0) alone. I serialize every token with ToJson, reload with Load(3, saved), and check that (0,0) reads 2 and (1,0) reads 0. The second check pins down that a missing mechanic value defaults to zero and is not taken from a neighbour. I use the public ToJson and Load path, not any internals, so the test covers what actually gets persisted. Whether the ice node makes changes during loading still needs a look, because the asserts assume the value stays untouched until it is read.